Several identifiers in the VPN library are misspelled. The local variable for the VPN adapter in the RAS connection code is `aapter`, and elsewhere there are `StartDNSLeakAvoidense`, `IPAdressValidator` and `GetEntriesInteral`. These typos make the code harder to read and to search. They should be spelled correctly everywhere they are used, and connection, DNS and MTU behaviour must not change.

In OnConnected, the RAS connection code stores the new NetworkAdapter in AdapterList.VPNAdapter and keeps a local reference named `aapter`. Through that reference it records the first two original DNS servers into OrigDnsServer. It then sets the MTU, taking Configuration.VPNAdapaterMTU if it has a value and otherwise the extern adapter's MTU. It applies the entry's DNS addresses only when the list is non-empty and none of them is IPAddress.Any. Nothing about this logic is wrong. The variable name is just a typo. I'm renaming it to `adapter` in its declaration and at each use in this method and leaving every call and condition as it is.

The same cleanup covers the other misspelled names. StopDNSLeakAvoidense and StartDNSLeakAvoidense become ...Avoidance, IPAdressValidator becomes IPAddressValidator, and the private GetEntriesInteral becomes GetEntriesInternal. Their definitions have to be renamed along with every caller, or the build breaks. I'd check the whole project for remaining references before building. I'm leaving the `VPNAdapaterMTU` configuration property alone here. Renaming it would reach into configuration usage that probably deserves its own look. No new tests are needed beyond a successful compile and the existing connect path behaving the same.